The form that edits price-list lines per category still reaches the price list classes through two different prefixes, `Dal.ListaPrecios` in one place and `data.ListaPrecios` / `data.ListaPreciosCategoria` elsewhere. That is inconsistent within the form and out of step with the newer forms, which use entity classes such as `Compra` or `PrestamoTerceros` by their bare names. The form should refer to `ListaPrecios` and `ListaPreciosCategoria` the same way the rest of the UI does, so it keeps building as the data layer is tidied. Nothing the user sees or does in the form should change.

Right now `EditarListaPreciosCategorias` fills `cbbLista` and `cbbRedondeo` from `Dal.ListaPrecios.lista()` and `Dal.ListaPrecios.lista_redondeo()`. It loads the grid with `data.ListaPreciosCategoria.lineas(_categoria.id)`. It builds `data.ListaPreciosCategoria` objects to load, save and delete a line, and uses `data.ListaPrecios` to prefill the discount from the chosen list. So one class is named under two qualifiers in the same form, and the only thing tying the form to them is those prefixes.

The newer forms, such as the purchase expenses editor, the employee loan instalments editor and the product type list editor, sit in `Namespace Gui` and use entity classes unqualified. The form should follow the same convention. The entity classes are probably reachable without a prefix now, through a project-level import or a shared namespace. If so, the old `Dal.` and `data.` qualifiers are either redundant or about to stop resolving. I still need to check how the project imports those types before relying on that.

I'll drop the qualifiers and write `ListaPrecios` and `ListaPreciosCategoria` directly. I could add a file-level `Imports` alias that keeps `data.` working, or settle on a single full qualifier. Either would leave this form looking different from its neighbours and keep a second name for the same layer alive. Bare names match the pattern already used, and they keep every call site unchanged apart from the type reference.

The risk is name resolution. Inside the form, `ListaPrecios` has to bind to the entity class and not to some member or nested type with the same name. The controls include `cbbLista`, `cbbRedondeo`, `dgvLineas` and `txtDescuento`, and the local variables are `lista`, `linea` and `l`, so nothing in the form itself clashes. I should still confirm that no other imported namespace exposes a `ListaPrecios` type that would become ambiguous. `lista`, `lista_redondeo` and `lineas` are called on the type name, so they have to stay shared members of the classes the bare names resolve to. The logic around them stays as it is. The discount prefill only runs when `Inicializado AndAlso modo_agregar`. Editing still saves over the row selected in the grid. A bulk delete reports each failure and carries on with the remaining rows. Other forms probably still use the old prefixes and will need the same treatment. Any project-wide import the bare names rely on has to be in place.

A test should first show that the project compiles with no ambiguous-name errors. Then both combos should still show the price lists and rounding options, and the grid should list the category's lines. Adding a line, editing the selected line and deleting several selected lines should each work and reload the grid. Choosing a list in add mode should put its `porcentaje` into `txtDescuento`, and doing so while editing should leave the saved percentage alone.